In Documento, three catch blocks log errors through an unqualified `Server.LogServer.SaveErrorInLogFile`. That name does not reliably resolve to the logging class, so the class fails to compile or logs through the wrong type. Errors should go to the shared Generic.Log server log, as in the rest of the project.

Three methods in Documento catch a general Exception, log it with `Server.LogServer.SaveErrorInLogFile(ex)` and rethrow as LogSavedException. The call depends on `Server` resolving through whatever namespaces are in scope. That is probably fragile here, because other parts of the project, including the new ServidorFicherosSeguro, EntidadGenerica and ResumenesEconomicos pieces, import Generic.Log and Generic.Log.Server, and a `Server` name under the root namespace or another import could capture or shadow the reference. I'll write out `Generic.Log.Server.LogServer.SaveErrorInLogFile` in full.

I could instead add `Imports Generic.Log.Server` and call `LogServer` bare, as the new files do. I still need to check this file's existing imports and whether `LogServer` would then be ambiguous here, so the full path is the safer, smaller edit. The LogSavedException rethrow and the Finally disposals stay as they are. A build is the main check. A test should force an exception in one of these methods and confirm that the error reaches the log and a LogSavedException comes out. I should also search the rest of Documento for other bare `Server.LogServer` calls.